Editing material quantities on the inventory screen misbehaves. Typing "0.5" on the keypad fails on a new, unsaved line because the leading zero is applied at once. A changed quantity leaves the line's Amount stale, and adding an already-listed material can still create another line.

When the add routine finds an existing line (currentExistLine), it only returns if the inner branch that calls SetMaterialNumber runs. Otherwise control falls through to the add path below, which probably produces a duplicate line. I'll return from the outer block too, so a found line never reaches the add code. SetMaterialNumber assigns Quantity from setNumber but never touches Amount. I'll recompute Amount as Quantity times Price right there, because every quantity change passes through that method and one place stays consistent.

For the keypad handler, SetMaterialNumber has an early-return branch before the assignment, and a zero probably removes or rejects the line there. So an unsaved line (Id <= 0) is lost before the user can type the ".5". I'll skip the call when the input equals 0 and the line is unsaved. Saved lines keep their current zero handling, and the isAllDeleted/ReLoadSetMenuNumber step before it runs as it does now. Tests should cover typing 0 then 0.5 on a new line, Amount after a quantity change, and re-adding an existing material.